The scripted command runner can tap the board and wait, but it cannot press buttons in windows such as the level-complete or out-of-moves screens. Scripts need a command that presses a named window's button, with arguments, so that finishing a level can be driven end to end.

Today the command switch in Program handles "tap", "wait" and a few others, and anything it does not recognise returns false. A script can play moves, but once a popup opens, such as LevelComplete or the out-of-moves window, it has no way to press Continue or Give up. Those buttons are public methods on the window classes, for example OnContinueButtonClick, so I add a "click" command of the form: window name, method name, then arguments. It looks the window up through UIMainController.Instance.GetWindow and invokes the method by reflection.

I match the method by name and by parameter count, taken from the words left over. Each argument is converted to its parameter's type with the invariant culture. An unknown window or method throws FormatException, as other bad input probably does. The remaining gaps are overloads that share a parameter count and argument types that Convert.ChangeType cannot handle, so a test should click a no-argument button and check that the expected window state follows.